The sandbox code in the storage layer still uses names that no longer fit the rest of the storage API. The read-only access mode is spelled `Readonly` where the rest of the API uses `ReadOnly`. The default data blob type is called `ResourceData` where it should be `Default`. The relation type passed to `AddObject` comes from the data-transfer namespace, so storage depends on a higher layer. Callers should be able to use `SandboxModeValue.ReadOnly`, `ResourceTypeValue.Default` and a `GuidRelation` that belongs to `BellaVia.Storage`, while the sandbox behaves exactly as it does now.

Right now the sandbox compares `m_SandboxMode` against `SandboxModeValue.Readonly` in two places: an earlier check elsewhere, and the check that runs before the checkpoint test before adding an object. In both, a read-only sandbox logs and throws with `ResPrj_SandboxReadonly`. `GetBlob` without an explicit type reads `ResourceTypeValue.ResourceData`. `AddObject` always stores into that same blob type. `AddObject` takes an `IEnumerable<BellaVia.Data.Transfer.GuidRelation>` and hands it straight to `m_Container.AddObject`. The only problem is naming and where the relation type lives. None of the logic is wrong.

I will rename the mode check to `ReadOnly` and update the `see cref` in the `Mode` doc comment, so it does not point at a member that no longer exists. The default blob type becomes `Default` in both the reader and the writer. The comment on `GetBlob` spells out why they must match: the untyped read only finds what the single-writer `AddObject` stores. If only one side changed, the untyped read would silently miss the blob. The relation parameter switches to `BellaVia.Storage.GuidRelation`, and the container's `AddObject` signature probably has to accept the same type. I could keep the old enum names as obsolete aliases, but every caller is in the same solution and is being updated together, so aliases would only leave two spellings around.

Other call sites have to follow. The storage-management sandbox code opens sandboxes with `SandboxModeValue.Readonly` and needs the new name. It is also being moved to the renamed registration modes and the relocated legacy raw guids and dummy schemas. One point needs a look: whether `ResourceTypeValue` is persisted by name anywhere in existing containers. If it is, renaming `ResourceData` to `Default` could change what older data resolves to. If only the numeric value is stored, the rename is harmless.

A test should pin down three things. First, a sandbox opened with `ReadOnly` still rejects `AddObject` with the read-only message, and does so even if it is also checkpointed. Second, an object written through `AddObject` reads back through the untyped `GetBlob`. Third, the relations given to `AddObject` reach the container unchanged.